Protocol enums such as External_Protocol and Internal_Protocol are referenced through different long qualified paths across the code base. The ME and FJ consumption screens and the project classes should all use a single shared definition, written without the qualifiers, so there is one consistent source and the code reads the same everywhere.

Today the ME consumption form passes Common_classes.Models.Energy.Energy_Controller_Base.External_Protocol.ME when it configures _frmMeterAssignment and when it builds the assignment rows with GetAssignmentRow. The FJ form names Common_classes.Models.Consumption.External_Protocol.FUJITSU instead. The project classes use Protocols.External_Protocol or Protocols.Enums.External_Protocol. So the same concept is reached through several different qualified paths. Either the enum really exists in more than one place, or one of those paths is stale.

I want every caller to point at one definition, referenced unqualified. A using directive can bring that into scope, so each call site only needs to drop its prefix. In this file that means two places: the SetExternalProtocol call and the GetAssignmentRow loop.

The other files need the same cleanup. Elsewhere, External_Protocol.ETHERNET_IP becomes EIP, PlatformGw is used bare, and DaliCharacter loses its prefix, so the member names of the consolidated enum probably change as well. The ME and FUJITSU members, and any code that depends on their numeric values or on stored enum names, still need a look. Assigning meters on ME must keep producing the same rows, and a test should pin that down.